The output panel currently shows errors, warnings and informational messages, each with its own icon, count button and filter, but token messages from the batch processor have no place there. They arrive with no icon, no count and no way to filter them. Token messages should be treated like the other three kinds: they should get their own icon in the grid and their own toolbar button showing a count, so users can see and toggle them the same way they do errors or warnings.

The constructor builds four parallel pieces of state for each message type. There is a type-to-bitmap map built from 16×16 icons, and a reverse bitmap-to-type map that the sort comparer uses. There is a per-type count dictionary, and there are toolbar button images. Right now only Error, Warning and Information are registered. The comments make the risk clear: ProcessQueue and UpdateButtonText index messageCountsByType directly, so a Token message reaching them would throw KeyNotFoundException. Also, the comparer only finds an icon if it is the same bitmap instance stored in typeToImage.

I'll register Token in the same places and in the same way instead of adding a fallback path or a default in the lookups. Keeping the pattern uniform means the comparer, counts and button text all behave identically across types. The reverse map must use the bitmap instance taken from typeToImage, not a fresh ToBitmap call, or icon sorting breaks. The parameterless UpdateButtonText also needs a call for Token so its button label is refreshed along with the others.

Outside this spot, OutputMessageType needs a Token member, Resources needs a TokenIcon, and the designer needs a TokensButton wired like MessagesButton. The click and filter handling probably needs the matching toggle too, and that still needs a look. A test should push a Token message through the queue and check that no exception is thrown. It should also check that the Tokens button count goes up and that sorting by the icon column places Token rows consistently.